The tests cover the login refusals and keep the module licence flags off, but nothing checks that a store of the chain cannot be registered without its registration code. Such a store should be refused with the "Sai mã số đăng ký" message and never saved, and a test should hold that in place.

LoginTests already covers Us_Login's refusals: no working date, wrong password, and a locked user. It also checks that the module licence flags stay off whatever HT_Registry holds, and it cleans up the Sys.bQ keys and Sys.bTuDongKhoaSo afterwards. The chain's store declaration form, HT_CuaHang_KhaiBao, has no test at all. That means nothing stops a change to its save path from letting a store with no registration code land in HT_CuaHang. I want a test that pins down the refusal only. It should not depend on how the code itself is checked.

I plan to drive the form the way a user would. I show it through db.Show, fill txtTen with a test store name, leave txtSoHieuDangKy empty, and press cmdSave with PerformClick. I prefer this to calling some inner routine, because the refusal probably sits in the save handler, and clicking exercises the path a user really takes. The test then asserts two things: db.Messages contains "Sai mã số đăng ký", and HT_CuaHang has no row with that name. The second assertion matters because a message alone would not catch a save that still writes the row. Only the empty code is covered here. The file's header comment also needs to mention the new store rule.